A comment in the time-remaining calculation of HttpFileRequest explains how a zero transfer rate and oversized values are handled. It sits beside the hours and minutes modulo steps it has nothing to do with. It should sit next to the seconds-remaining division it describes, so readers are not misled.

Right now the code computes secondsRemaining as CInt((bytesTotal - bytesTransferred) / (bytesPerSecond + 1)). It then derives minutesRemaining and hoursRemaining by integer division and wraps hours Mod 24. Only after that does a comment note that the +1 in the divisor covers a zero rate and that values too large for CInt fall to the ArithmeticException catch. By that point the reader has already passed the division the comment explains. Placed where it is, it seems to describe the Mod 24 or Mod 60 steps, which it does not.

I will move the two comment lines to sit directly after the secondsRemaining assignment and leave every statement unchanged. The order of the integer divisions and modulo operations stays the same, so behaviour does not change. There is nothing new for a test to pin down. The AutoUpdate change, which raises the "Checking for updates..." status before BeginHttpWorker, is separate and does not touch this arithmetic.